On Mono, the folder list in the main window is squeezed or hidden under the "찾을 폴더" folder box instead of getting the room it needs. Users then cannot see the empty folders the scan found. The list should sit below the folder box with enough height to be seen and used.

The "찾을 폴더" group box is set to Dock Fill with AutoSize and GrowAndShrink, and the pathGrid TableLayoutPanel inside it (three columns, two rows, AutoSize) is also Dock Fill. Under Mono, a Fill-docked auto-sized table inside an auto-sized group probably reports a preferred size taken from whatever space it is handed. The group box then grows to take that space and covers the list below it. If I dock pathGrid to Top, its height comes only from its two rows while it still spans the full width. The Percent 100 first column keeps stretching and the AutoSize columns stay as they are. The group box can then shrink to its content. The other way would be to drop AutoSize on the group and give it a fixed height, but that breaks under DPI scaling, and I'd rather keep the layout self-measuring.

This needs a test, because layout bugs like this come back quietly. After a scan fills the list, the test should check that list.Height * 3 is greater than form.ClientSize.Height. That proves the list has real room and is not sitting under the folder box. The check belongs in both list-filling test paths. Other Mono layout quirks, such as the shared table cell going to the first control and LinkLabel alignment, are being handled in their own places.